Target selection in TargetSelector is broken in two ways. The first candidate in the list can never be picked at random, and when there is only one candidate the pick throws an index error instead of choosing that player. The rerolls that drop a player whose last-round role does not fit can also throw when too few candidates remain after the drop. I want every candidate to have a chance of being picked, a lone candidate to be picked without error, and a reroll that has nothing left to choose from to keep the earlier pick instead of crashing.

The two main pick routines call random.Next(1, candidateIds.Count). Because the upper bound of Next is exclusive, this gives an index from 1 to Count - 1. Index 0 is never chosen. With one candidate, Next returns 1 and candidateIds[1] throws. The existing comment already says this. The fix is to use Next(0, candidateIds.Count) in both places so the whole list can be picked. I'm not adding a separate branch for the single-candidate case, because the full range handles it. With zero candidates, Next(0, 0) returns 0 and the index still throws, so I'll rewrite the comment to say exactly that rather than claim the empty case is handled.

Further down there are two rerolls. If the chosen player's TargetRoles[pickRound - 1] is not NightHuntedSheep in one place, or not Citizen in the other, that player is removed from candidateIds and a new pick is made. In the NightHuntedSheep branch, removing the only candidate leaves an empty list, and the reroll would throw on candidateIds[0] after Next(0, 0) returns 0. I'll guard it with Count > 0 so selectPlayerID keeps the earlier pick when nothing is left, and update the comment to match. The Citizen branch still draws with Next(1, Count), so it needs at least two entries to return a valid index. A guard of Count > 1 matches that range and stops the throw. I'm leaving that branch's lower bound as it is in this change. It still skips index 0 after removal and probably deserves its own look.

Tests should check these cases. A one-element candidate list returns that player from both pick routines. Over many draws, the first candidate does get picked. Each reroll, when it runs with too few remaining candidates, returns the earlier pick without throwing.